Posting a macOS notification does not work properly today. The notification request is built from a plain text string instead of real notification content, so no title, body or other fields can be set. I want requests built from actual notification content objects, so notifications show what we intend.

Right now RequestWithIdentifier takes the content as a string. It wraps that string in an NSString and passes its pointer to requestWithIdentifier:content:trigger: on UNNotificationRequest. That selector expects a UNNotificationContent object, so handing it an NSString probably fails or gives a broken request. A plain string also leaves callers no way to set a title or body separately. The fix is to accept a UNMutableNotificationContent and pass content.GetPtr() straight through. The identifier still goes through NSString, and the trigger stays IntPtr.Zero, so the request is still delivered right away. I prefer this over building the content object inside the method from the string, because callers then decide which fields to fill.

Every current caller that passes a string has to change. It now needs to build a UNMutableNotificationContent and set its fields first, which other code probably has to support. A null content argument would throw when GetPtr is called, so callers must always supply one. A test should check that the native request's content pointer is the one passed in.